Creating a component from more than one thread at once can misbehave. Two callers using the same URN can both pass the duplicate-name check and both register, or the component table can be corrupted. Both createComponent overloads should be safe to call concurrently, so that duplicate names are reliably rejected.

Each createComponent overload checks m_xphComponents.ContainsKey(sComponentURN) and throws OKConfigInvalidNameException if the name is taken. Otherwise it builds the component, probably adds it to m_xphComponents further down, logs through getLogger().Debug and returns it. Nothing stops two threads from interleaving between the check and the insert. Both can see the name as free and both go on to register it. The collection itself is probably not safe for concurrent writes either.

The smallest fix that keeps the check-then-insert atomic is to wrap the whole body of each overload in lock (this). Locking only the insert would not help, because the race sits between the check and the insert. I lock on this rather than on the collection so that both overloads share one monitor, along with any other member that already locks on the instance; those other members still need a look. The bPersist path may do more work while holding the lock, but correctness matters more than throughput here. A test should start many threads calling createComponent with the same URN and assert that exactly one succeeds and the rest throw.